In the printer configuration dialog, pressing Cancel only partly undoes what the user edited. The paper type, price-ticket flag, margins and label-price setting return to their old values, but the shop name, the two remark texts and the show/hide switches for name, time and both remarks stay changed on the printer object even though the user cancelled. These settings should also return to the values they had when the dialog opened, so that Cancel discards every edit and no unwanted label text reaches the printer configuration.

The form edits `_driverPrint` in place. The class comment says every handler writes to it at once, so the caller's object already holds the changes before OK is pressed. To make Cancel possible, the constructor copies a few fields into private fields of the form: `leixing`, `isno`, `zBJ`, `dBKH` and `isprice`. `btnCancel_Click` writes those back onto `_driverPrint`. The object also has `ShopNameInfo`, `Remark1Info`, `Remark2Info` and the `isShowName`, `isShowTimer`, `isShowRemark1`, `isShowRemark2` flags. These are probably edited by handlers elsewhere in the form, but nothing takes a copy of them, so cancelling leaves the edited values in place.

I'll follow the pattern that already exists: add private fields for the three strings and four booleans, fill them in the constructor beside the existing copies, and write them back in `btnCancel_Click`. Cloning the whole `_driverPrint` and swapping it back on Cancel would be neater. But the caller holds a reference to that same object, so I would have to copy back field by field anyway, and I don't know whether the type can be cloned. Snapshotting each field keeps the change small and matches the code around it. The comment in the cancel handler says "the five values", which will no longer be right, so I'll reword it to say "the values" without a count.

The strings may be null when the dialog opens. Restoring the saved value puts null back, which is the correct result. I should look through the form for any other property of `_driverPrint` that a handler changes but that still has no snapshot. A test should open the dialog, change the shop name, a remark and each show flag, press Cancel, and check that every property matches its value from before the dialog opened. It should also check that pressing OK keeps the edits.